Two problems with the report printer. Adding an empty text never finishes, because it keeps asking for a new page instead of being queued. And a graph that doesn't fit below the content already on the page is drawn past the bottom instead of starting a new page.

AddText measures the text against the room left on the page. When linesFilled is below 1, it calls NewPage and then calls itself again. For an empty string, MeasureString probably reports zero lines however much room there is, so this condition is always true. The method starts a new page and recurses without end. I only want the page break to happen when there really is text that does not fit, so I am adding a check on text.Length to that condition. An empty text then falls through and is queued like any other.

AddGraph queues the image with no check on the space left. I am adding a check that calls NewPage when _startHeight + image.Height * heightPercent exceeds _pageHeight - 100. That is the same bottom margin the text measurement uses. The check only applies when _startHeight > _initHeight, so an image taller than a whole page still goes on a fresh page rather than forcing empty pages first. The test should initialise a 500×700 page, add an empty text, then add two 400-high graphs at full scale. It should assert that exactly two pages are printed.